When a second GameplayManager is created during a game, it is destroyed on wake and leaves the running game with no registered manager. Separately, hit results treat players as experienced based on the wrong value. Both should behave correctly so play continues and outcomes match real experience.

Right now `OnDestroy` sets `Instance` to null whatever happens. A duplicate GameplayManager is destroyed as it wakes, and when that happens its `OnDestroy` also clears the singleton, even though the singleton belongs to the live manager. After that, `GameplayManager.Instance` is null in the middle of a game. The fix is to clear `Instance` only when it still points at this object. I prefer that over changing the duplicate-destroy path, because it guards every way a non-owning manager can be torn down. A test should add a second manager while a game runs and check that `Instance.activeGame` is still the same game object.

The same file has a second bug. The experienced flag passed to `DetermineHitResult` compares `InningsPlayed` with `STATE_SHOW_END_OF_GAME`, which is a state-machine constant and has nothing to do with innings. I'll compare against a named threshold of innings played instead. Its value still needs a check against what design intends.